The MubPack packer hard-codes the 44-byte WAV header size as a bare number in several places: the per-file size check, the pack-splitting loop, the running total, and the size printout. Nothing ties these together, so they could silently drift apart. I'd like the header length defined once and referred to by name, so its meaning is obvious and any future change stays consistent everywhere.

Right now the code subtracts a literal 44 from file lengths in four spots. First, the early check rejects any file whose length minus 44 exceeds 32768. Second, the grouping loop starts a new pack when remine_size plus the sample size would pass 32768. Third, remine_size grows by the sample size rounded up to even. Fourth, the report writes each id with its sample size. The comment already explains that 44 is the WAV header. Still, the number says nothing by itself, and if one copy were edited without the others, packing and validation would disagree. I'll introduce a named constant, WAV_HEADER_LENGTH, declared probably at class level next to the other fields. Then I'll use it in all four places. Behaviour stays the same as long as it equals 44.

I'm leaving the 32768 limit as a literal for now to keep this change narrow. It could get the same treatment later. The arithmetic stays unchanged, including the (x + 1) / 2 * 2 rounding and the strict > comparisons. A file of exactly 32768 + 44 bytes must still pass. A test should pin that boundary down, and also check that pack grouping and the printed sizes are identical before and after.